Selecting the lines of a location-based Graphanalyse with a polygon (Markieren > Mit Polygon) has no test. A polygon drawn over the visible edge of a line should select that line. A polygon a little way beside the line should select nothing. The hit band has to match the line's drawn width on the map, not its raw width taken as map units. Without a test pinning this, a regression in how the band is scaled would go unnoticed. Users would then pick up lines they did not touch, or miss lines they clearly covered.

The nearby test covers only the area-based Graphanalyse, and only for a click on a line held as the Markierungsebene. Nothing exercises the location-based variant ("standortbezogen") through the polygon route, which is `GetChildsIn` with `HitTestAccuracy.Selection`. That route has to compare the polygon against a band around each line. The band only matches what the user sees if the line's width is turned into map units the same way drawing does it. The risk is a band built from the raw width, unscaled, so it comes out too narrow or too wide. I want a test that fails if that ever happens.

For the fixture I reuse `KopplungTests.SquaresAndTable` for a layer and its geographic area. I add a small CSV with one relation from (9.1, 48.5) to (9.9, 48.5), read with `;` as separator and invariant culture so the decimal points parse. Both ends share latitude 48.5, so the line is horizontal, which keeps the geometry of the probe polygons simple. The analysis gets two `LatLonGeocoder` definitions, one per end (Lat/Lon and Lat2/Lon2). I pick the "standortbezogen" derivative from `Analyseninformation.Default["Graphanalyse"]` and build, initialize and insert it through `AnalyseFactory` the way the UI does. That way the layer is a real `GraphAnalysisLayer` and not something wired by hand.

The key decision is where the expected half width comes from. I don't want to hard-code a number. I take the size from `GetData(0, …)` and get the width in cm from `GraphanalyseImplementation.GetObjectWidth`. I halve it, divide by the layer's `MeasurementScale`, and multiply by `WindowlessComponentHelper.GetSignatureScaleAdaption(lines)`. This mirrors the drawing formula, so the test states "the band equals the drawn line". It does not restate whatever the hit-test code currently computes. The endpoints come from `GetLine(0, …)` projected with the layer's `ProjectionSettings`. That puts them in the same space as the polygon.

The probes are thin rectangles, `2 * half` wide and centred on the line's midpoint in X. They are `half / 4` tall, and their lower edge sits `off * half` away from the start point's Y. At an offset of 0.5 the rectangle lies between half and three quarters of the half width from the centre line, so it sits fully inside the drawn stroke near its edge. That must return exactly that child, so I assert it is the same object as `lines.GetVChild(0)` via `Assert.Single`. At an offset of 3 the rectangle sits three half widths away, clearly outside, so the result must be empty. A band that is too small probably fails the first assertion, and one that is far too large fails the second. Offsetting only to one side is fine because the band is symmetric, and it does not matter which way the projection orients Y.

I stay clear of the exact border and of the line's ends. Hitting those would make the test depend on rounding or on how caps are treated, not on the scaling I care about. Centring the probe in X keeps it well inside the segment.

The test must clean up after itself. It creates a temp folder with a unique name, and in `finally` it closes the document through `EMApplication.Current.CloseDocument` without saving and deletes the folder recursively. No production code needs to change for this. It is purely a guard on the current behaviour of polygon selection for these lines.